The chart view model no longer compiles against the current broker order model and chart members. Order price, quantity, status and linkage fields have been renamed, and several chart helpers and fields it calls now go by other names. The same shift is showing up in the order, position and chart-command view models. The chart view model should build again and keep drawing positions, pending orders, liquidation levels and market events correctly. Clicking a position or order line should select that line rather than open the order prompt. Until this is fixed, the chart view cannot be built.

Right now this view model reads orders through members the order model no longer offers: `RequestedPrice`, `OrderDescription`, `OrderStatus` compared to `OrderStatusEx` values, and `GroupID` as the sort key. It also relies on names that have moved: the assigned template field `_assignedTemplate`, the events collection `_marketEvents`, and handler targets such as `RefreshOnBarClosed`, `RefreshPruneChart`, `PrintQuoteMarketEvents`, `RefreshPositions` and `DrawChartObjects`. The other view models are moving the same way. Order prices now come from `Price` and amounts from `Quantity`. Status is `OrderStatus.Pending` where it used to be a pending-new value. Liquidation orders are linked through `LiquidationRef`. So the fix is to bring this file onto that vocabulary. I don't want to add compatibility shims to the model.

For template loading, I point the buffering check, the precedence check and the assignment-then-clear at `loadChartTemplatePendingData`. The order stays the same: an assigned template wins and clears any pending restore settings, then restore settings, then the buffer. Object restore after load goes through `RestoreChartObjects`. The data-provider callbacks still only queue onto the UI thread with `BeginInvokeInUI`. Both bar-closed and quote-received now queue `RefreshChart`. Event data queues `DrawMarketEvents`, and the positions refresh queues `AddPositionsAndOrdersToChart` directly. One thing I need to confirm is that `RefreshChart` does whatever the old prune step did on quotes. If it doesn't, the series could grow on every tick.

For positions, I match the contingent and pending orders by `LiquidationRef`, comparing against `ServerPositionRef` and `liqRef`. Their levels come from `Price`, and points 1 and 2 keep types 2 and 3. In the pending-order list I filter on `Status` for Pending, Expired, Submitted and Locked, and I sort by `SortedOrderRef`. The entry price uses `Price`. The nearby comments still talk about matching "by a description" and sorting "by GroupID", so I should reword them so they don't mislead. Another view model uses `StartsWith` on `LiquidationRef`, but this file uses exact equality. I keep equality here and note that the two lookups behave differently.

The first mouse handler on position and order lines now calls `SelectPositionLine(item)` and `SelectOrderLine(item)` instead of `ShowOrderPrompt`. That is a deliberate behaviour change. Once it's in, the `x` and `chartStartTimeScale` values computed just before the call are unused. I can drop them, or leave them if the select methods will want a time later.

On market events, the drawing loops and the lock comment switch to `marketEvents`. There is one spot to check before I trust it. The lookup loop already iterates `foreach (var mev in marketEvents)`, and inside it the lookup by `EventID` now also searches `marketEvents`. If that name is a parameter or local shadowing the field, the lookup finds the incoming item itself instead of the stored one. That would probably break whatever merge it feeds. I need to look at how that method declares its input and pick an unambiguous name. The D1/W1 early return and the skip for empty `EventContents` stay as they are.

Tests should cover a few things. An open position whose liquidation orders are matched by `LiquidationRef` gets points 1 and 2 at those orders' `Price`. A position with no matching order leaves those points untouched. Pending orders with each of the four statuses are drawn, others are left out, and line order follows `SortedOrderRef`. An assigned template overrides restore settings and both are cleared afterwards. Clicking a line selects the right item and does not open a prompt. Finally, an incoming event batch updates the stored events by `EventID` instead of matching itself.